The purchase-order save routine in the StoreManager.PurchaseOrderProcess namespace tracks the result of each ExecuteNonQuery call in a local integer named iiii. The name says nothing about what it holds, and that makes the later checks hard to read. One example is the "插入采购汇总表时出现异常" failure branch that tests whether the value is zero. Please give this variable a name that says it holds the number of affected rows. Nothing the routine does should change. Similar meaningless local names in neighbouring purchase-order code should get the same cleanup.

The routine declares iiii as 0 next to colIndex, then checks whether it is zero before entering the main block. It overwrites iiii with the return of sqlCmd.ExecuteNonQuery() after each statement. That covers the detail insert inside the try, the summary insert from localSqlStrForInsertPchShtOrder, the other-item insert, and the two updates. If the value is zero after the summary insert, the routine logs the failure through debugLog.displayLog. Near the end, iiii is copied into colIndex. In every use, the value is the affected-row count of the last executed command, so rowCount is the accurate name.

I am choosing a plain rename over anything more ambitious. Splitting the value into one variable per statement is an option, but it would change which result the zero check and the colIndex assignment see. This task is readability only, so the rule stays as it is: each call overwrites the same variable and the later checks read the latest value. I won't touch colIndex = rowCount either, even though assigning a row count to a column index looks odd. Whether that is intended needs a separate look.

The rename has to catch every occurrence. That means the declaration, the initial zero check, each assignment inside the try blocks, the zero check after the summary insert, and the colIndex assignment. A missed one would fail to compile rather than misbehave quietly, so the compiler is a good safety net. I also want to make sure no other local in this method is already called rowCount. Alongside this, I'll rename the same kind of opaque locals in related files. In one, strSAISI holds argObj["factory"], so it becomes factory. In another, count11 holds the sorts JArray count that bounds the loop, so it becomes sortCount. Any later uses of strSAISI in that method still need to be checked and renamed too.

Since behaviour must not change, a test should show that saving a purchase order gives the same results as before. A normal save should succeed. When the summary insert affects zero rows, the same log message should still appear.